The process input argument grid in the Visuals layer no longer compiles against the reworked APIs it depends on. The element type on a grid row is now read through a method rather than a property. The description format strings in ResourceStrings are also exposed as methods. The instance type this grid creates has a new class name, in the same way the returned-value grid's instance type was renamed. The grid should build again and behave exactly as before: the same property kinds per element type, the same descriptions, and an instance of the current class.

Today this grid turns each table row into a property definition based on the row's element type. If the type is missing, or is exactly the base ElementDefinition rather than a subclass, it gets an ExpressionProperty with an empty DefaultString. A NodeObject gets a NodePropertyDefinition, a TransporterDefinition gets a TransporterPropertyDefinition, and a LinkElement gets a LinkPropertyDefinition. EntityDefinition and NestedCollection both get a DynamicObjectReferenceProperty, and Storage.ObjectDefinition gets an ObjectReferenceProperty. Any other type looks for the first registered definition with the same runtime type. If none is found, the definition stays null and the later fallback applies. A second method mirrors this chain and returns true when the existing definition is not the kind the current element type calls for. UpdateProperty sets the display name by splitting the camel-case name, and it formats the description from a resource string using the names in the first two cells of the row.

The grid breaks because the APIs underneath it changed shape. ElementTypeGridItem now exposes its element type as ElementType() instead of a property, and ResourceStrings.ProcessInputArgumentDescriptionTextFormat has become a method. DefinitionTypeInstance is no longer the class this grid should hand out. The returned-value grid already shows the matching pattern: its format string is called as a method and its CreateInstance returns ValueGridObject. So this grid needs the same treatment, and CreateInstance should return the renamed instance class with the same (this, name) arguments.

I could read ElementType() once into a local at the top of each method and test that local. The code already does something close to this in the fallback branches with targetType and elementType. However, I want a purely mechanical translation, so I'll call the method at every place the property was read. That keeps the branch structure and comments identical and makes review trivial. This assumes ElementType() is a cheap accessor that returns the same object on every call. I should still look at its body; if it computes or allocates anything, caching would be the better choice.

The null case needs care. The first condition must keep its short-circuit so that GetType() is never called on a null result. The order of the type tests also matters, because later branches are only reached when earlier ones fail. EntityDefinition and NestedCollection share a target kind, and the catch-all runtime-type lookup must stay last in both methods. The lambda in the creation path captures targetType, and it has to go on capturing the value returned by the method, not anything recomputed per element. The case where nothing matches, where definition stays null, has to stay as it is.

Other places probably still read the old ElementType property or the old string properties, so I'll search for them. That search should cover the other grids in Visuals and any code that references DefinitionTypeInstance by name. Those call sites are likely to be part of the same migration.

A test should build rows with each kind of element type, including a null type and a bare ElementDefinition. It should check that the creation path and the mismatch check agree: a freshly created definition must never be reported as needing replacement. It should also check that the description matches the formatted resource text for the row names. Finally, it should check that CreateInstance returns the renamed class and passes the requested name through.